Several test classes each repeat the same setup. They build their own temporary folder, and FichajeTests copies the whole start-up sequence of ScreensTests by hand. We want one start-up and one way of making folders for all tests, so the copies cannot drift apart.

Right now ScreensTests.Inicia is Private Shared. It makes its folder by joining the temp path with "WSOFYS-7-" and a GUID, then calls Directory.CreateDirectory. After that it copies CONFIG.TXT from install, sets WsofysPath and Abrira_Config, and goes on through Carga_Cfg and Get_Par. FichajeTests.Carga_Configuracion runs almost the same steps under its own copy. StartTests and ProcesaFuncionTests build their folders the same way.

I'll make Inicia Friend so FichajeTests can call it, after it resets ScreensTests.Iniciado to False. Without that reset, the Iniciado guard would skip a start-up that has already run. The folder code becomes a call to the shared Carpeta_Nueva with the prefix "WSOFYS-7". I'm assuming that helper creates an empty folder on each call, as its summary says; I should check it does create the directory and doesn't just return a path. Inicia then points WsofysPath at its own fresh folder, not the folder the fixture set earlier, which looks fine. A test should confirm that the FICHAUT clock-in tests still pass after the reset and that CONFIG.TXT ends up in the new folder.